The account-number check-digit routines misbehave in three places. The message a caller passes in never gets the result text back, because the routine only rebinds its own parameter. One method reuses a leftover scratch digit array from an earlier call, so digits from a previous account number can leak into the current calculation. In generation mode, one method's fallback attempts with modulus 7, modulus 9 and a third weighting use a cross-sum left over from whatever routine ran before. That produces wrong check digits. All three need to give correct, repeatable results.

The public entry point sets up z_methode, clears w_kontonr_neu, runs prfzifi() and then does `_meldung = l_meldung`. That rebinds the local parameter only, so the caller's array never receives the message. If I changed the signature to ref or out, every caller would break. Instead, when _meldung is not null, I copy l_meldung into it, bounded by the shorter of the two lengths, so a short caller buffer cannot overflow. A null buffer just gets nothing back.

In the BLZ-related method, the loop finds the first non-zero digit from index 5 up to 10 and shifts digits into w_zwi[j+2]. w_zwi is never reset, so slots the current number doesn't write still hold values from the last call. I allocate a fresh int[14] right before the shift. That clears it and also covers the highest index, 12.

The third spot is the chain of attempts after z01_divide_11(). The existing comment admits that w_quersum comes from a line that is skipped in generation mode, so the modulus 7 and 9 attempts, and probably the third attempt too, run on stale data. In generation mode those attempts make no sense anyway, because there is no input digit to match against. I gate all three with `w_kontonr_neu == 0` and reword the comment. Tests should check four things: the caller's buffer gets the message; two back-to-back checks with different account lengths in that method match two fresh runs; generation mode gives the same result no matter which method ran before; and check mode still accepts digits that only the fallback attempts produce.